Three equipment and team rules have no coverage in the equip job tests, and the offline server the tests talk to probably does not yet enforce or handle all of them. Leaving the hero change page with no hero in the main team should be refused with the tip "主力队伍至少需要一个英雄在队伍中". Equipping an orange piece on a hero below its required star should fail with the "hero_star_not_enough" tip and leave nothing changed. Quick sell should sell several ticked pieces in one go and credit their total price. Without this, regressions in these flows go unnoticed.

The equip job tests drive the client through scripted clicks and then check what `f.Player.Show()` renders, the `Gold` total and the server-side equipment table `Equips.IdDataDic`. Today they cover putting heroes up and down on the hero change page, wearing and swapping equipment, and star upgrades that fail for lack of props. Three rules are untested, and the replies the fixture's server gives for them may also be missing or wrong. I need to check that in the other files: the team check on leaving, the star requirement on wearing, and the quick sell request with several pieces.

For the team rule I reuse the existing hero change test. After both heroes go down, the team fighting value label already reads 0, so the main slots are empty. Clicking `summonerInforContext.OnClickBack` at that point should not leave. I assert the CommonPageMgr tip text and that `PageHeroChange` is still among the shown pages. Then the test carries on by putting the heroes back up, as it did before. That keeps the later assertions valid, and it also proves the refusal did not break the page state.

For the star rule I go to the wear test, right after the first piece is confirmed on the hero. The orange blade 115015 has color 5 and needs a 2-star hero through `wearNeedStar` in type_equipConsume. I select it in the bag through `Index` on `pageBagCtx.EquipItems` and press `EquipUp`. The server should refuse. I check for the localized `hero_star_not_enough` tip, not a hard-coded string, so a wording change in localization does not break the test. I also check that the piece's `rid` stays "0" and that `GetFightVal(hid)` is unchanged. That pins "nothing changes" on both sides, the server data and the client's computed power. If the server only checked on the client side, or stored the rid before refusing, one of those checks would catch it.

Quick sell gets its own fact. An empty selection should give the "请选择装备" tip. Then I tick two iron swords (price 100 each) and one cloth armor (price 80) one at a time. The page should show 280 as SellGold and a count starting with "3/". I leave the limit after the slash open, because the test does not need to fix it. I pick rows with `b.IsShow` as well as the eid, so a hidden or stale row with the same eid cannot be clicked. `Eid("111011", 1)` picks the second sword, which means both instances really go out in one request.

After selling, the checks are: gold rises by exactly 280, the server table shrinks by exactly 3, and none of the sold eids remain. The top bar gold label should match the new total, and the quick sell page should be closed. Counting pieces, not just checking the three keys, catches a server that deletes too much. The gold label catches a client that updates the data but not the view. The test ends with the usual back click, so the shared fixture is left on the main page for the next test.

The other files are where the real behavior lives: probably server handlers for the main-team check, the star gate on wearing, and a batch sell. I still need to look at those, and maybe at fixture data, so that three such pieces exist in the bag. The tests only pin down what a player sees and what the server keeps.